Thumbnails are mixed up between folders. A thumbnail's file name is built only from the source file's name, so two photos with the same name in different folders, such as photo.jpg in two albums, share one cached thumbnail file. Whichever one is generated last is then shown for both. Now that users can switch between folders in the main window, this happens easily. Each photo should get its own thumbnail, keyed to its full path. The names should stay the same across runs, so thumbnails already generated are found again on later launches.

Today there are three places in the helper that build a thumbnail path from the original path: the generating method, GetThumbPathWithoutProcessing, and the lookup that returns an existing thumbnail if one is present. Each takes Path.GetFileNameWithoutExtension and Path.GetExtension and builds "{fileName}_thumb{fileExt}" inside _thumbnailDirectory. Nothing in that name depends on the directory, so identically named files from different folders collide. The generating path also deletes any existing thumbnail before writing. That means one folder's thumbnail overwrites the other's, and the lookup happily returns the wrong image.

I want the full original path to be part of the name while keeping it readable and bounded in length. Embedding the directory itself would produce long names full of illegal or awkward characters. String.GetHashCode is randomized per process in .NET, so cached names would change on every run and never be reused. I'll hash the UTF-8 bytes of the path with SHA256.HashData and take the first 8 bytes as hex via Convert.ToHexString. That gives a 16-character digest that is stable across launches and has a negligible collision chance for this use. The readable file name stays in front and the "_thumb" suffix and extension stay as they were. All three builders must use the same helper, or the fast lookup and the generator will disagree.

There are edge cases. The digest is case- and form-sensitive, so the same file reached via a differently cased or relative path gets a separate thumbnail. That is harmless duplication, not a mix-up. Old "_thumb" files without a digest become orphans in the cache directory; cleaning them up probably deserves a look. A test should check that two paths with the same file name in different directories yield different thumbnail paths. It should also check that calling GetThumbPathWithoutProcessing twice on one path returns the same value.